Customer receipts (AR) and supplier-side payments (AS) saved from the settlement screen do not reliably show up afterwards. The record's type is filled from the receipt or payment numbering prefix. That prefix is only picked up during an earlier save, and it may not be exactly "AR" or "AS". As a result, the first save in a session, or any setup where the prefix differs, stores a type that the existence check and the receipt and payment lists never match. Every saved settlement should carry the fixed "AR" or "AS" type so it can always be found again.

Both save paths on this form insert into APOS_AR_CustSettlement with a Type column. The receipt path passes refno as @Type, and the payment path passes srefno. The comments beside those inserts say what these variables hold. refno is the 'AR Receipt' prefix and srefno is the 'AS Payment' prefix, and each is loaded later in the save flow on an earlier save. The same comments say the existence check and list queries filter on Type='AR', and the list queries filter on Type='AS'. The comments describe the mismatch without fixing it.

There are two ways this fails. First, the value depends on order. On the first receipt or payment saved after the form opens, refno or srefno holds whatever it was initialised to if no other loader has set the prefix yet. That value might be empty or null. If it is null, AddWithValue may not send a usable parameter at all, so the insert itself could fail. I still need to check how those fields start out. Second, even once the prefix is loaded, it is a numbering prefix set up by the user. It only equals "AR" or "AS" by chance. If someone sets it to "RCPT", every row gets that type, and the lists and the duplicate check quietly skip it.

The code suggests another fix: load the prefix before the insert rather than after it. That fixes the ordering problem but not the meaning. Type works as a category that the queries compare against fixed strings, so it should not track a configurable value. I will pass the literals "AR" and "AS" directly. That matches what the readers expect, and the comments that explain the old coupling can go. I will leave refno and srefno as they are for whatever else uses them, probably building or advancing the receipt number. Only their use as the Type value ends.

On scope, the two inserts differ. The receipt insert includes SPReturn, and the payment insert does not. That difference stays as it is, and only the @Type parameter changes in each. I should confirm that nothing reads Type back expecting the prefix text. For example, a report might group by Type or join on it to the prefix table. The reads I know about filter on the literals, so this change brings writers into line with them. Rows already saved with a prefix-valued or empty Type will still be invisible to the lists. Whether to correct them with a one-off data update still needs a look, and it is separate from this code change.

Edge cases: a receipt saved straight after opening the form, before any prefix has been read. A prefix configured to something other than "AR" or "AS". A second save in the same session, which used to behave differently from the first and now should not. Receipts and payments share the table, so a receipt must never be stored as "AS" or the reverse. Each path needs its own literal.

A test should save an AR receipt on a freshly opened form and assert that the stored Type is exactly "AR". It should also assert that the receipt appears in the receipt list and is caught by the existence check on a repeat save. It should then do the same for an AS payment with "AS". Finally, it should change the configured prefixes to other values, save again, and confirm that Type is still "AR" or "AS" and that both records are listed.